Several types have names with a numeric "2" suffix, such as DialogTraits2, ScaleMode2 and LoadState2, which say nothing about what they hold. Anyone reading the dialog or screen-scaling code has to guess their meaning. Give them descriptive names so call sites read plainly, and change no behaviour.

Today World.GetScaleMode returns a ScaleMode2 value. It falls back to ScaleMode2.none when World.Instance or its ScreenScaler is null, and otherwise passes through ScreenScaler.scaleMode. OpenUpdateDialog builds a DialogTraits2, fills Template, Caption and ButtonList, and hands it to the dialog code. The names carry no meaning. ScaleMode2 is an axis choice (none, width, height), next to DimensionKind, which has the same members. DialogTraits2 is an options bag for opening a dialog. So I rename them ScaleAxis and DialogOptions. I rename LoadState2 to ArchiveLoadState at the same time.

This is a pure rename. The member names, the order of the enum values and the null fallbacks stay as they are. Every other reference has to move too: DialogController's field, constructor and OpenDialog, the extension class and its SetHost, the many dialog call sites, the gxx wrapper and the scale-axis switch. The build is the real test, because any reference I miss fails to compile. ScreenScaler.scaleMode must now be typed ScaleAxis, which is probably covered in the files I still need to check.